Players' overhead boards don't get a head-info component attached after init, so the player name never shows over the character. Every player with a head-info board should show their role name on init, the same way NPCs do. The war pet reference should be reachable from any character, not only players.

Right now the player's init path calls InitNameBoard and returns. Nothing attaches the head-info component to HeadInfoBoard, so m_playerHeadInfo stays null and the name label is never filled. I'll follow the same pattern the NPC init uses. Once InitNameBoard has run and HeadInfoBoard is non-null, I fetch or add PlayerHeadInfo with CheckAndAddComp. If the component and its m_LabelName both exist, I set the label to BaseAttr.RoleName through UIManager.SetLabel. Each null check matters: the board can be missing, and the prefab may have no "Name" child, because Awake looks up that child and may find nothing.

m_WarPetObj now lives on Obj_Character, with a WarPetObj getter. So I drop the player's own field, since keeping it would hide the base member. Existing uses of m_WarPetObj in the player class should still resolve to the base field, but it's worth checking them. A test should init a player whose board has a Name label and confirm the label shows the role name. It should also init players with no board and with no label, and confirm nothing throws.